When I tick History curves in Setup > Settings and run a frequency sweep several times, the earlier runs' traces are not kept. Each new run clears the chart, so only the latest run stays visible. The history option should make every run's trace stay on the chart as a history trace, so that I can compare results across cycles.

The settings form's OK handler writes chkHistory into mode.HistoryCurve. DisplayMode has only one value, ClearScreen, so the chart always clears when a new run starts. The existing test already checks that behaviour: the chart is cleared as the second run starts and only that run's points are left in dataset[0] and dataset[1]. So the history flag is stored but never affects drawing. I add a Persistant value to DisplayMode and have the OK handler set DisplayMode to Persistant when history is ticked and to ClearScreen otherwise. Driving this from the existing mode setting seems better than making FormMain read HistoryCurve directly in every place it decides to clear. I still need to check that FormMain's drawing path handles Persistant and pushes each run's trace into the channel's history.

The test opens FormConfig, reaches the private chkHistory, tbxCycles and btnOK through reflection, ticks history, sets 3 cycles and clicks OK. It then runs PIM_FREQ with SweepIntervalTime set to 0 so the cycles run back to back. It should pin down the state sequence Starting,Once three times followed by Finished. It should also check that dataset[0].hisCount is 3 and that every history trace has as many points as there are UP nodes. An unticked box must still give ClearScreen, which the existing test covers.